The jobs/growth test switches the dungeon panel to the Elite group and checks only the group type. It never exercises anything in that group. The flow for resetting an elite stage's entry count has no coverage: opening the stage window, pressing its reset button, confirming in the reset window, and seeing the request reach the server. Extend the test so this path is proven end to end. It should show that the reset request carries the right stage and that the reset window closes afterwards. It should also leave the later Normal-group checks working.

Right now the test clicks the Elite tab ("blAnchor/window/btn2"), asserts that `GetDungeonGroupType()` returns `Elite`, and goes straight back to Normal with "btn1". The elite chapter's stages are never opened. So nothing checks the path where a player resets an elite stage's count, and that path has several layers: the stage list, `battle_info_panel` with its "btn_+" button, `tili_buy_panel`, and the `MSG_DungeonResetCount_Request` going to the fake server.

I'll put the new steps between the Elite click and the Normal click. First I wait with `StepUntil` for the first stage row label to read "[b]Peak[/b]", because the list probably fills in asynchronously after the group switch. Then I click "0/btn0" and open `battle_info_panel`. I assert that "Anchor/Window/btn_+" is active, since the reset offer should appear for this elite stage. I click it, open `tili_buy_panel`, and confirm with "Anchor/Window/b1". Next I wait for the server to receive the request and compare its text to "MSG_DungeonResetCount_Request 1=2306". That pins down that the peak's stage id is what gets sent. I also wait until `tili_buy_panel` is no longer visible, and then close `battle_info_panel` myself so the rest of the test starts from a clean state. The comment will note that the purchase window is limited per day by vip_limit and priced by price_grade. That explains why a level-0 player can still make one reset here, though the exact limits still need checking against the config.

Some reshuffling is needed. `stages` is declared later, in the Normal section, so I move its declaration up to the elite block and reuse it afterwards. The same goes for `info`: it is declared here first, and the later Keep section assigns to it instead of declaring it again.

There is one ordering edge case. After the round trip through Elite, the Normal list may still show stale rows or take a while to rebuild. The Cave row is already read through `StepUntil`. The Keep row at index 1 is a plain `Assert.Equal`, and I'll change it to `StepUntil` too, so it can't fail on a list that is only half rebuilt. I'm deliberately not adding fixed step counts. Polling a condition is how the rest of this test already handles asynchronous UI.

The test needs to pin down four things. The reset button is visible for the elite stage. Confirming the reset sends a request with the peak's id. The reset window closes after confirming. And the later level-gating check on the Keep still sees its usual behaviour: its refusal and the unchanged log count. That last point confirms the elite detour leaves no panels or state behind.